Some of the window tests that start a test session hang or wait far too long at the end, after their last message pump. This happens when the program plays its beeps during the run. Each of these tests also starts a session in its own way. Some tick a mode radio button and click Start. Some also wait for the test page. The cancel test picks no mode at all. Every test that starts a session should go through the shared start helper, with the mode named explicitly, so that all of them run under the same conditions and finish promptly.

The base class already has StartTest(modeButton). It checks the given radio button, clicks StartTestbutton and waits for TestPage. Most tests still do those steps by hand. DirectorySearchTestRunsToAPassedResult and AudioTestShowsOnlyTheSoundAndScoresTheCounts set the radio button, click and wait themselves. The DirectorySearchWithAudio test clicks and then waits directly for SoundQuestionPage. CancelAsksThenGoesOnOrReturnsToTheMainPage just clicks Start, waits for TestPage and relies on whichever mode is checked by default. I want each of these to call StartTest with its mode, so that setup for a session lives in one place.

The hang comes from where the program's beeps report that they have finished. They post that back through the synchronization context of the window's thread. On the test thread, that context is xunit's, not a Windows Forms one. The posted continuation then sits in a queue that nothing drains once the test stops calling Application.DoEvents, and the test waits on it. Installing a WindowsFormsSynchronizationContext on the thread before the session starts routes those posts through the message loop, which Pump and WaitForPage already drive. StartTest is the right spot for that, because every session begins there. That is why the tests must all go through it, rather than each one setting the context, or the program code being changed to avoid capturing a context.

Bringing System.Threading into the helper file makes the bare name Timer ambiguous with System.Threading.Timer. The answerer in ClickAndAnswer therefore needs to be spelled System.Windows.Forms.Timer. The Thread.Sleep calls can then drop their namespace prefix.

There are two edge cases. The audio-with-directory-search test now waits for TestPage inside StartTest before it waits for SoundQuestionPage. That only works if TestPage comes up first, which is probably the flow, but I should check it. If the sound question page replaced it too quickly, WaitForPage would time out. The cancel test now names DirectorySearchTextradioButton explicitly, so it no longer depends on the default selection. The tests themselves pin the behaviour down. They have to finish without stalling after their final pump, and the audio tests must still see their low-tone counts. SoundQuestionPage must still be reached where it is expected.